Taking a new progress snapshot empties the revive-time dictionary that HeroCore is using, because the previous snapshot holds the very same object. Dead heroes then lose their revive times in the live game. A snapshot should record revive times without ever changing HeroCore's data.

Right now the snapshot clears heroReviveTimeList and then sets it to HeroCore.Instance.HeroReviveTime. That makes it the same object as HeroCore's dictionary. On the next update, Clear() runs before the reassignment, so it wipes HeroCore's own revive times. The existing comment even admits this. The save path works around it by building a fresh SaveData every time. aliveHeroList does not have the problem, because it is filled one item at a time from HeroAlive. pp_ReviveTime is a plain value copied across.

The fix is to give the snapshot its own dictionary, built with new Dictionary<int, DateTime>(HeroCore.Instance.HeroReviveTime). I prefer a copy to the other option the code suggests, which is dropping the Clear() while keeping the shared reference. With a shared reference, later changes in HeroCore would still leak into a snapshot that is supposed to be fixed at save time. Keeping Clear() is still harmless. The misleading comment here needs rewriting, and so does the save-path remark about the shared dictionary. A test should take two snapshots in a row while a hero is dead and check that HeroCore still holds that hero's revive time. It should also check that each snapshot keeps the value it recorded.